String method calls in the converted ActionScript go to the wrong helper class. Methods that are still hand-implemented in ActionScript, such as String.Substring(int), are emitted as StringOperations2 calls. Everything else, such as String.Format(string, object, object), is emitted as a StringOperations call. It should be the other way round. The methods on the hand-written list should resolve to StringOperations, and all other string methods should resolve to StringOperations2. As it stands, the generated code calls helpers in the wrong class, and the output does not match how the runtime splits its string support.

The predicate IsStringExtensionStillImplementedInActionScript holds a list of matchers, such as the one for "System.Boolean System.String::EndsWith(System.String)". It returns !implementedInActionScript.Any(...). So it reports true exactly when the method is not on the list. Its doc comment describes that inverted meaning too: true when not in the list, meaning the method goes to StringOperations2. The method's name says the opposite. A method that matches the "still implemented in ActionScript" list should answer true, and that answer should send it to the ActionScript-side StringOperations.

The generated output confirms this. In the Everyday sample, text.Substring(1) comes out as StringOperations2.String_Substring_Int32. In the Shape sample, the String.Format call inside Describe comes out as StringOperations.String_Format_String_Object_Object, and Shape.as imports System.StringOperations. The existing tests assert exactly those strings, so they have been locking in the bug.

There are two ways to fix this. I could keep the predicate as it is and flip the caller, or I could drop the negation in the predicate. I prefer dropping the negation. The name, the list contents and the doc comment then all agree, and the comment becomes: true when the method is in the list, meaning it is routed to StringOperations. Flipping the caller would leave a function whose name misstates its result, and the next reader would be misled again. I should still check the call site, probably somewhere around ExtensionTypeNameFor, to confirm that true really selects StringOperations and false selects StringOperations2 before I rely on it.

The tests need the reverse of what they assert now. Shape.as should import System.StringOperations2 and call StringOperations2.String_Format_String_Object_Object. Everyday should call StringOperations.String_Substring_Int32 next to CharOperations.toString. That pins one method from each side of the split. One edge case is a file that uses both kinds of method. It should probably import both classes, and that is worth a look in the import collection. The list matchers compare full signatures, so overloads that are not listed, such as other Substring arities, will now go to StringOperations2. That is intended, as long as the list is complete.